Looking up a role by its security ID, such as "OU-4", currently returns a role whose FullName is wrong. That breaks callers that match or display roles by full name. The role should carry a canonical FullName like "ObtelixOU://4-出纳", consistent with other role queries.

In the provider, the role lookup fills in Name from the RoleName column but copies FullName from a local `rolefullname` value. `TryGetRoleFromSID` parses "OU-4" into a number and calls `GetRole` with that bare id, so `rolefullname` is probably just "4" rather than a proper namespaced name. The fix is to build FullName from `MyNameSpace`, `fnumber` and the database role name, in the form "{namespace}://{number}-{name}". That way the result no longer depends on how the caller spelled the argument. I am also dropping the SqlConnection that `TryGetRoleFromSID` opens and never uses, since `GetRole` manages its own connection. I still need to check that `fnumber` holds the parsed numeric id in both call paths.

The existing test only asserts Name, which was right even before the fix. So I am changing it to assert that `TryGetRoleFromSID("OU-4").FullName` equals "ObtelixOU://4-出纳". That pins down the canonical format, and it matches what `GetOURoles` and `GetAllRoles` already return.